Across the menu and gameplay scripts, the code that fetches the shared Params component from the "PersistentObject" scene object uses a jumble of throwaway names: h, h2, o, g, temp, testStyle, canLocked2. One helper is even spelled setUpGraphiics. The same lookup means something different in each file, and in the level pack screen h is a GameObject in one method and a Params in the next. This makes the menu logic hard to read and review. I want consistent, descriptive names throughout, with no change to behaviour.

In the level pack controller, Start finds "PersistentObject", stores it in h, and stores its Params component in h2. It then branches on h2.levelPackNum to set the title, packNum and the PlayerPrefs keys. OnGUI does the same lookup but names the GameObject o and the Params h. So h changes type from one method to the next. Inside the grid loop, canLocked2 says whether a level the player hasn't opened yet can be afforded: it goes false when l.getCostToOpen(levelNum) exceeds money. temp holds either the level number or a "$"-prefixed cost as the button label. None of these names says what the value is for, and canLocked2 reads almost as the opposite of its meaning.

The problem is purely one of naming. The code has drifted: each script copied the lookup and picked its own letters. Settings, MainMenuController and Lock use o/h or h/h2. Portal already uses g for the GameObject but h for the Params. Settings also has testStyle, which is actually the style assigned to GUI.skin.horizontalSliderThumb. InvinciblePowerup has the misspelled private method setUpGraphiics, called from both InvinciblePowerUp overloads.

I'll settle on one convention everywhere: g for the found GameObject and p for its Params. Portal's g already fits, so only its Params name changes. For the ambiguous locals I'll use names that state intent: canOpen instead of canLocked2, buttonText instead of temp, sliderThumbStyle instead of testStyle. I considered pulling the repeated Find plus GetComponent into a shared helper or a cached field, since the code clearly invites it. That would change when the lookup happens and touch more behaviour than a rename should, so I'm keeping this strictly to names. Short names like g and p are still terse. The point is that they are the same everywhere and that p never means a GameObject.

Scope matters because these are locals. In Start and OnGUI the new g and p are separate declarations in separate methods, so there is no clash. In OnGUI every reference has to move together: playClick1 for "Got It!" and for "Back", playClick2 on grid presses, and the p.levelNum assignment before Application.LoadLevel(2). The Back button's p.playClick1 sits after the grid loop but is still inside OnGUI, so it refers to the same local. The canOpen rename covers its declaration as true, the assignment to false, and the check after the click. The setUpGraphics rename is safe to do inside InvinciblePowerup because the method is private. Its two call sites are in the same class.

I'm leaving the public Params members unchanged: levelPackNum, levelNum, playClick1, playClick2, playLock, playPortal and setVolume. Other scripts and scenes probably rely on them. The PlayerPrefs key strings, the scene indices passed to Application.LoadLevel, and the "PersistentObject" lookup string also stay exactly as they are. The resetPresed field in Settings is misspelled too, but it's a field, so I'll check its other uses before touching it. For now I'll leave it alone.

The check is behavioural equivalence. Each script should compile, and I'll grep for any leftover references to the old names. In the level pack screen, a locked level should still show its "$" cost left-aligned, and an unaffordable one should still refuse to open. An affordable or already-open level should still set Params.levelNum and load scene 2. The reset confirmation in Settings should still clear progress, the volume slider should still save and apply, and the Lock and Portal sounds should still play.